The class that XlsBook holds as its formula context, and hands out through getFormulaContext, has the opaque name zypZ. Readers cannot tell what it does. It should get a descriptive name that says it encodes formulas, so the book and defined-names code reads clearly.

XlsBook keeps a private formulaContext field typed as zypZ. It creates it in the constructor and exposes it through getFormulaContext(). The same type shows up in XlsDefinedNames, where it is a field and a constructor parameter, and in the zjoZ constructor's EncodeFormula parameter. That parameter name, along with how the object is used, suggests the class encodes formulas. I'll rename the class itself to XlsFormulaEncoder, which fits the Xls-prefixed naming of XlsBook, XlsSheetCollection and XlsFontCollection. I won't add a wrapper or an alias, because that would leave two names for one thing.

This is a pure rename, so behaviour should not change. Every reference has to move together: the field, the constructor instantiation, the getFormulaContext return type, XlsDefinedNames, zjoZ, and probably other callers I still need to search for. I'm keeping the field name formulaContext and the getter name as they are. The real check is that the project compiles with no leftover zypZ references. The existing formula and defined-name tests should then pass unchanged.